The SCPI handlers for time domain and VVM no longer build. The parser's status enum now uses a smaller set of members named after SCPI error classes, and the old names such as eOKAY and ePARAMETER_ERROR are gone. The same mix of old names is spread over other handler files too. This file should work with the current parser status values again, with the same accept and reject behaviour as before. Rejected parameters should count as execution errors, as they do elsewhere in the app, and unused imports should go.

Every handler in this file follows one pattern. It parses a trace number, an integer, an ON/OFF flag or a unit terminator into a cParser.eStatus. It compares that status with cParser.eStatus.eOKAY and writes the view setting only on success. Where a value is out of range or a keyword is not recognised, it assigns cParser.eStatus.ePARAMETER_ERROR. The parser's enum no longer has those members. Success is now None, and the failure members sit in SCPI error classes such as CommandError and ExecutionError. So every comparison and assignment here refers to something that no longer exists.

The other handler files show how far the naming had drifted. One used OK, another SCPI_ParsedWOError, others ERR_EXECUTION, ERR_SYNTAX_CHARACTER or InvalidParameter. Those are being mapped onto None, CommandError and ExecutionError. Simply adding an eOKAY alias back to the enum would only bring that mess back, so I am updating the call sites instead.

eOKAY maps to None, because every check only asks whether parsing succeeded. ePARAMETER_ERROR maps to ExecutionError. The places that set it are all cases where the syntax was valid but the value is not accepted. Examples are a resolution, multiplier or impedance outside the allowed integers, a store location below 1 or beyond StoredMeasurements.Count, an unknown format or measurement-type keyword, and a reset value other than "0". In SCPI terms those are execution errors, not command errors. InvalidParameter and ERR_EXECUTION are also being folded into ExecutionError in the other files, so this keeps all of them consistent. CommandError stays for the syntax-style cases, as in the connector lookup elsewhere.

One edge case changes what clients see. Several queries return status.ToString() as their reply when the trace number or stored location is bad. Those replies now read "None"-style enum names from the new set: a bad location returns "ExecutionError" in place of "ePARAMETER_ERROR". Any client that matches on that text needs a look. The comment that calls out ePARAMETER_ERROR as an example reply also needs a look. Behaviour is otherwise the same on every path. Handlers that assign the error to a local and then return still report nothing to the caller. The bandpass and lowpass setters still overwrite the CheckTraceNumber result with the response-type parse before testing it. I am only changing names here, not control flow.

The using directives for ZENDARO.SCPI.VnaCommands and ZENDARO.VnaApp.Measure are probably unused now, matching the import cleanup in the sibling files. I'll drop them and let the build confirm that nothing in this file still needs them. The remaining status references in the other handler files, and the eType renames such as DecimalNumeric and Character, have to land at the same time, or the project still won't compile.

For tests, the first check is a clean build. Beyond that, a test should confirm that a good ON/OFF, integer or terminator input still updates the view, for example TimeDomainView.AutoOn, IsZoomStateOn and VVMView.Frequency.CWFreq. A test should also confirm that rejected inputs leave settings unchanged. These include an unknown MeasurementFormat keyword, a resolution outside the accepted values and a store location of 0. Finally, the stored-data query with an out-of-range location should return the text "ExecutionError".